In the report's dataset table, the Sweep column header shows the same text as the Sweep Time column header. The two columns cannot be told apart. The Sweep header should show its own label, so readers know which value each column holds.

The info line's header labels are filled from x_fioLib.GetString(x_languageOffset + id). SweepLabel asks for id 3538, and a comment already says this is the same id SweepTimeLabel uses, so both columns always print identical text. The cause is only the wrong string id. The fix is to point SweepLabel at 3539, which is probably the Sweep entry in the language table beside Sweep Time. I still need to check the string resources to confirm that 3539 exists and reads as the sweep label in every language, and that nothing else already uses 3539. The comment about the shared id goes away, since it will no longer be true.

Other approaches, such as building the label text in code, would skip the language offset and break translation. A test should load a generated report and check that the SweepLabel header differs from SweepTimeLabel and matches the expected string for id 3539.